On the finished-downloads page there is no way to delete a finished task. Any fix also has to survive a restart. Today, once the list becomes empty nothing is written to disk, so after removing the last task the old entries come back on the next load. Separately, "open download folder" reads a setting that does not match where the download folder is actually configured. Explorer then often opens with no folder.

SaveDownloadTasks returns early when ViewModel.Tasks.Count <= 0. The saved file therefore only changes while at least one task remains. That was harmless while nothing could empty the list. Once a delete button exists, removing the final task would leave the stale file in place, and the tasks would reappear on reload. I'll drop the guard so an empty collection is saved too. That means the writer below it must cope with zero items and probably produce an empty file. I still need to check that writer, and also the loader's handling of an empty file. The delete handler ignores a null selection, removes the selected FinishedTask from the collection and saves immediately, so disk and UI stay in step.

For btnOpenDownloadDir_Click, the folder lookup uses ("Downloader", "Dirs"). I'll switch it to the ConfigurationKeys constants, which name the location RomDownloadConfig writes to. That keeps both sides on one definition instead of two hand-typed strings. An empty setting still opens explorer with no argument. A test should delete the only task, reload, and expect an empty list.